During a match, typing in the chat box also drives the player: letters and number keys move the character, reload or switch weapons. While the chat field has focus, keys should only go into the chat, and normal controls should return once the message is sent or the field loses focus.

ChatInput's submit handler passes the text to FPSCoordinator.NotifyAboutChat and clears the field, but nothing tells the player's input scripts that the chat has focus. So vp_FPInput and PlayerShootSetup keep reading every key. I would rather not poll the UI selection from those scripts each frame. NGUI already sends OnSelect when the field gains or loses focus, which covers clicking into it, pressing Enter and clicking away. In that callback I find the PlayerUISetup on transform.root and set isChatActive on its myPlayer's PlayerShootSetup and vp_FPInput. I still need to check that both flags exist and really block movement, reloading and weapon switching.

A ChatInput used outside a match HUD has no PlayerUISetup at its root, so a null check skips it. On submit I deselect the field after the send branch. That way, Enter gives the controls back even when the message is empty. A shot is also meant to release chat mode through PlayerShootSetup.

The test should select the chat, then push the Vertical axis and press Alpha1. The player's position and wielded weapon must not change. After submitting "gg", Alpha1 must switch weapons again.